Several of the app's dialogs report their outcome in confusing ways. Cancelling the save-credentials or remove-credentials dialog still closes with DialogResult true, so callers must read an out-of-range zero to spot a cancel. The change-password dialog gives no sign while a request is running. It packs every outcome into one title message with a fixed header, and it never shows updated password rules from the server. The microphone configuration "Reset" only closes the dialog; it does not reset the device. Each dialog should report plainly what the user chose, and Reset should restore the device defaults in place.

Today the credential dialog builders in this file set DialogResult and then an enum that says what happened. For a cancel, both builders set DialogResult to true and the type to 0, which is neither WithoutPassword/WithPassword nor Default/PasswordOnly. Anyone reading the result has to know that zero means "do nothing." The download prompt uses true and false. The microphone configuration uses null for Reset, so one nullable bool carries three meanings. The change-password command uses false for cancel. These are three different conventions for the same question.

I want each dialog to state its answer as named facts, plus a single IsDone signal that closes it. Save becomes ShouldRememberUsername and ShouldRememberPassword. Remove becomes ShouldRemoveUsername and ShouldRemovePassword, and removing the whole login also removes its password. The download prompt gets IsApplied, and change password gets PasswordChangeSucceeded. Cancel then reads as "both flags false," which callers can test without knowing any sentinel. I considered keeping DialogResult and only making cancel return false. The enums would still need a "none" value to stay meaningful, though, so the flags are cleaner. The windows and the code that read these results probably need updating to close on IsDone and read the new properties, and I still need to check every caller.

Change password currently builds a ChangePasswordRequest and calls App.ChangePasswordAsync. It switches over four ChangePasswordStatus values and writes English text into ClientTitleMessage behind a requirements header. Communication failures go through HandleCommunicationException. I'll send a LoginCredentialsViewModel, with the new and verify passwords and the current requirements, to ProcessChangePasswordAsync. Its result is either Success or Failure. Success sets PasswordChangeSucceeded and IsDone. Failure shows the message the result carries in ErrorMessage and replaces PasswordRequirements only when ErrorData is present, so a failure without rules keeps the ones already shown. Any other result, and any exception, shows "The password was not changed." IsProcessing is set before the call and cleared in a finally block, so the dialog can't get stuck in the busy state. ErrorMessage is cleared at the start so a stale error doesn't linger on retry. Logging moves from logger.Enqueue to traceSource, like the rest of this code. The task still receives the cancellation token, so a token that is already cancelled means nothing runs and no message appears.

Microphone Reset should do something useful. It awaits microphone.ResetAsync and then, for each button, maps DeviceButtonFunction through ToMicrophoneButton with the current PowerMicSettings and MicrophoneSettings. It selects the matching entry in AvailableButtons, or none when the mapping returns nothing. An exception is traced and the user sees "Reset Failed. Please try again." It is an async void lambda, so everything must stay inside the try.

A few smaller edits go with this. The download login option becomes RequireSpecificClient, because a non-blank client code should hold the login to that client, not just preselect it. The button-mapping filter now compares MicrophoneType, which is probably the mapping model's property name now. Many usings for proxies, web-service aliases and old logging are no longer referenced here, so I'll drop them, and compile to confirm nothing else in the file used them.

Tests should check the following. Each cancel command leaves both flags false and sets IsDone. Remove-login sets both remove flags. Remove-password sets only the password flag. A change-password Failure with ErrorData replaces PasswordRequirements, and one without ErrorData leaves them alone. IsProcessing ends false after both success and a thrown exception. Success sets PasswordChangeSucceeded and IsDone. A failing ResetAsync produces the error message and leaves the button selections untouched.